A card whose sub-card sits inside a plain, non-card member (a holder object) reports no sub-cards, so that sub-card is missed. Cards should list every I/O card reachable through their non-card members. Tests expect exactly one sub-card in this layout.

Right now `_getIOCards` adds `iObj` if it is a card and does not look inside it. Otherwise it walks `iObj.Children`, but it only recurses into children that are not `IOCardCfg`. As a result, a card child is never visited and never added. When the walk passes through a plain `DeviceObject` holder, the card held inside it is filtered out by that child check. The card branch is the only place a card gets added, so the card is lost. This is probably why `SubCardCount` stays at 0 for a card that wraps a holder containing a valve-driver card.

The fix is to recurse into every child and let the recursive call decide. A card child hits the card branch and is added without being descended into, so cards nested inside a sub-card are still not collected. I also trim the doc comment so it no longer claims that card children are skipped. The test should build a card with a plain member holding one card, call `Initialize`, and check that `SubCardCount` is 1.